The NDEF record classes are being made to line up with a single, consistent naming across the namespace. In this external-type record, the TNF member, the Android package type constant and the record encoding entry point still use their old names. Those names no longer match the base record class and its sibling records. The result is that the type no longer compiles against them, and record encoding and round-trip tests cannot run.

This class reports its TNF as TypeNameFormat.External. Its decode path compares the ASCII identifier with NdefAndroidApplicationRecord.TypeName and returns an Android application record on a match, or throws NotSupportedException otherwise. Its encoding override, SerializeRecord, first resets Type from the UTF-8 bytes of ExternalType and then defers to the base class. The base NdefRecord now exposes EncodeBytes as its internal virtual writer, and NdefAndroidApplicationRecord overrides EncodeBytes too. So SerializeRecord overrides nothing. I also expect TypeNameFormat and the Android record to use ExternalType and AndroidPackageType now; that probably needs a check.

I'm renaming only and keeping the behaviour: Type is still rebuilt before the base call, so the encoded type matches the subclass, and unknown ids still throw. I'll update the comment wording from serialization to encoding. A round-trip test should encode an Android application record, decode it back to the same type, and confirm the header's TNF bits say external type.